Restoring a profile by email and password stops short. The player confirms the restore, types their registered email and then their password, and nothing comes of the answers: the profile is never looked up and no saved data comes back. A player on a new or reset device should get their cloud profile back from the email and password they registered with. If the pair matches nothing, they should get a clear message and be able to try again without leaving the flow.

RestoreProfileController already opens the input prompts. They use a 20-character limit and a password content type, and SendMessageUpwards passes its own gameObject as the target for the answer. So the message box probably sends the typed text back to the controller, but the controller has no handler that takes it. My plan is a coroutine, MsgBoxOKInputButton_clicked, that handles both answers through the email field. While no email is held, the value is trimmed and lowercased, stored as the email, and the password prompt follows. The next answer is the password. That step shows UILoadingPanel and calls DeviceRestore on VelnodexCloudAPI with the email and the StringEnc of the password, which is the same form registration stored. It clears the email straight away, so a retry starts again at the email prompt. It waits on the WWW and then hides the panel. An error or an empty reply shows "Unable to find a profile with this email and password."; otherwise the restore code goes upward to RestoreGameData, which reuses the existing cloud restore rather than a second path.

DeviceRestore and the fake server's restore-code table probably need adding or checking in other files. The test should register "CODE7" under the server's key for the email and the encoded password, then run the flow twice. It should type " Me@Pilot.example " to prove trimming and lowercasing. The wrong password must fail with the loading panel hidden. The right one must report "Data restored successfully." and bring back the gold medals and the callsign.